When the native line count is unsupported, M_Count falls back to counting '\n' characters. That undercounts whenever the text has a final line with no trailing newline: "a\r\nb" reports 1 and "abc" reports 0. The fallback should return the real number of lines, and empty text should still give 0.

In the fallback path, M_Count walks the text with Single_symbol and increments __Lv_4 for each '\n' it finds. Text whose last line has no terminator therefore loses that line. The doc comment even records this, saying "a\r\nb" gives 1 and text with no newline gives 0. __Lv_9 looks like the text length and is the bound for the loop, though that still needs a check.

The smallest fix is to add one after the loop when __Lv_9 > 0 and the symbol at __Lv_9 - 1 is not '\n'. I prefer this to starting the count at 1, because that would count a trailing newline as opening an extra empty line and would turn empty text into 1. Under this rule "a\n" stays 1, "a\r\nb" becomes 2, "abc" becomes 1 and empty text stays 0. The summary comment has to describe the new rule. A test should cover those four cases. Callers that relied on the old count probably need a look.